The rankings test opens the fight-point page itself and initialises it by hand, so it never shows that opening the rankings list brings that page up on its own. The test should check that opening the list shows the first shipped ranking entry's page, which then requests its first page.

Right now the test opens DlgRanksMain, asserts DlgRanksList is showing, and then opens DlgRankPlayerFightPoint itself and calls Init with PLAYER_RANK_TYPE.RANK_PLAYER, the way DlgRanksMainCell would. That exercises the page's own request logic. It bypasses the path users actually hit, where the list picks its first entry on open. If the list stopped selecting anything, or the shipped table's first entry changed, the test would still pass.

I want the test to rely on what the list does when it opens. It should fetch the already-shown page through the existing Shown helper and assert it is not null, instead of constructing it. The assertions after that stay as they are: SentFrame returns a frame of type GetIntimeTop.PROTOCOL_TYPE. If Shown returns null, the list didn't open the fight-point page. Together, the checks pin down both the automatic selection and the first-page request.